There is no test showing that a web part's site URL naming a child web resolves to that child web and not to the site collection root. The KWizCom handlers depend on this lookup. Add coverage so a regression in this resolution gets caught.

The KWizCom tests in this class check QuickPoll property mapping, such as ListName "Votes" and ListUrl "[SITE COLLECTION]". They do not check how a site URL is turned into a web. The handlers call PresentationPublisherHelpers.GetWebByFullUrl in Lorvevex.Replicator. If that lookup falls back to the root web, or returns nothing for a nested path, the handlers would quietly point at the wrong web. I want a test that pins down the child case. Only the test file changes, because the helper itself is not being changed.

I'll build a fresh web application with SPWebApplicationBuilder on a random port so it doesn't collide with other fixtures. I'll add a site at /sites/pp and a child web "team". Then I'll call the helper with the existing webEntity(site, site.RootWeb) helper and the child's ServerRelativeUrl. The result must be non-null, and GetSPWeb().ID must equal team.ID, not the root web's ID. Comparing IDs is better than comparing URLs because it proves the exact web was found.